The patient form does not show the patient's billing status. The grids DGV and DGV2 and the labels LabTotal and LabTotal2 exist, but they stay empty when a patient is loaded. Staff want to see, for the patient's accounting account in BrinoLix, the non-voided invoices in date order with their total, and the payments collected against that account's documents in date order with their total. This lets them check what has been billed and what has been paid without leaving the patient screen.

Today the routine that loads the patient ends right after its early-exit check. Nothing reads from the BrinoLix connection, so the invoice grid, the payments grid and both total labels keep whatever they held before. The data is there to be read: pPaciente.ID_cuenta links the patient to BrinoLix, where documentos holds invoices (TipoD='F', Anulado=0) and MOVIMIENTOS holds payments tied to documents through Id_documento.

For invoices I'll build a command on pConexionBrinoLix with a positional parameter for the account. I'll fill a DataTable through an adapter from pFabricaBrinoLix and bind it to DGV. The total comes from Compute("SUM(Importe)"), which returns DBNull when there are no rows, so I'll fall back to 0 before formatting. DGV2 is filled row by row rather than bound, probably because its columns are set up in the designer, so I'll clear it, read with a DataReader inside Using, add date-formatted rows and add up the amounts into a Double. The provider-neutral DbCommand API matches the factory-based BrinoLix connection, while the other forms use OleDb directly against pConexion.

Edge cases: a patient with no invoices should show an empty grid and 0.00. The payments query joins on the document and filters by the account but does not filter by document type or Anulado, so movements on any document of the account, voided or not, are counted. That is worth confirming with users. The FrmCalendar work (TotalMinutos, monthly occupancy, the HC: filter) is separate. A test should load a patient with known invoices, including a voided one, and known payments, then check the row order, that the voided invoice is excluded, and both formatted totals.